In MainMenuOrderButton.OnButtonDown, the local flag for the side-panel check is named sidePanelClosed, but it is true when the panel is open or missing. The name says the opposite of what it holds, which makes the press-gating logic easy to misread. It should be renamed to match what it means, with no change in behaviour.

OnButtonDown computes a boolean that is true when sidePanel is null or when sidePanel.m_State equals SidePanel.eState.OPENED. It then uses it twice: to gate the pull animation, together with handled and !m_IsButtonDown, and in the return value handled && flag. The nearby comment says not to animate when the panel is closed, so the logic is right. Only the name, sidePanelClosed, is inverted. Someone reading "handled && sidePanelClosed" would think presses go through only when the panel is closed.

I'm renaming the variable to sidePanelOpened. I'm not flipping the expression or adding a negation, because that would change behaviour and risk a real bug. The null case, where the flag is treated as opened, stays as it is. Both uses need the rename. Since behaviour doesn't change, no new test is needed. Existing checks that a press is refused while the panel is closed should still pass.